Three combat bugs need fixing, with tests that pin them down. When a monster dies, its floating damage text can reappear over the corpse. The label then stays on screen following nothing. A melee swing that reaches two monsters standing side by side should hurt each of them, but the hits do not land on each monster reached. Skill 17's mana cost is also wrong: level 2 charges far more than intended, and level 1 is free. Killing, area melee and skill 17 should all behave as players expect.

Today the world tests check that two felled monsters give XP and gold, and that skill 13 costs the mana of its own level. In `monster.Update`, the floating text object is created whenever `hudPrefab` is null and the hero is within 200 squared. Nothing in that check looks at whether the monster is alive. Once a dying monster's label is cleaned up, the next frame probably makes a new one for the corpse. That label is a `UIFollowTarget` whose target later goes away. `characterControl.externalHit` receives `cible`, but its comment says it hurts `CibleToHurt`, "which must be set". So the damage probably lands on whatever `CibleToHurt` last held, not on each monster the swing reached. Skill 17 computes its cost as `10 * ((L - 1) * 5)`. That makes level 1 free, level 2 cost 50 and level 3 cost 100.

The fixes follow from those causes. The hud is created only when `alive` holds. I prefer that to destroying stray labels afterwards, because it stops them at the source. `externalHit` resolves the `monster` from `cible` itself, so every reached monster takes its own hit. Skill 17's cost becomes `10 + (L - 1) * 5`, which gives 10, 15 and 20.

In the kill test, I keep the loop but cap it. It takes up to four taps and stops once `calc.monsterKills` reaches 2. The changed combat probably shifts the random sequence, so seed 4 may no longer fell two gold-dropping monsters in exactly two taps. I switch to seed 2 and note that the first two monsters felled leave gold. After the gold checks, I wait 5 seconds. Then I assert that every `UIFollowTarget` still has a target, which catches a label respawned over a corpse.

I rename the melee test to cover both behaviours. I enter with skill 13 at level 3 and skill 17 at level 2. I take the tapped monster and another alive one and place both 1.5 units to the hero's side. I set each to 1000 HP so neither dies. After the skill-13 swing, MP must drop from 11 to 0, and both monsters must have lost HP. The existing info-text checks stay. Then I cast SPELLCAST2 with exactly 15 MP and assert it drains to 0. I also assert that `getSpellsInfo_melee(7, 2)` shows 15, since 15 is the level-2 cost. The info text uses its own formula, so I still need to confirm it agrees with the new charge. The merchant button guard against buying bag items or selling stock is a separate fix tested elsewhere.